If I pick a custom locale in the options dialog and save it, reopening the dialog does not show my choice again. The saved custom locale, for example de-DE, should come back as the selected locale so that the options form reflects what is actually stored.

When the options form loads the "CustomLocale" entry, it looks the stored value up with comboBoxLocale.FindString. What is stored is the culture's name, which is the list's ValueMember. FindString, however, matches against the text the combo box displays. A stored "de-DE" probably never matches that display text. The index comes back negative, the selection is left unchanged, and the saved locale is lost when the form is shown. An empty value still means the default locale, and that part stays as it is.

The fix is to look the value up against the same field it was saved from. I'll take the combo box's DataSource as a CultureInfo array and use Array.FindIndex to compare each ci.Name with the stored string. A missing name still gives -1 and leaves the selection alone. This depends on DataSource really being a CultureInfo[], which needs checking where the list is filled. A test should set UseDefaultLocale to "False" and CustomLocale to "de-DE", show the form, and assert that FormData reports "de-DE" for CustomLocale.